On the dungeon map, a node's unearned stars are hidden instead of shown blank. Because nothing reactivates them, a node that once had fewer stars never shows the missing ones again when it is reused or updated. Unearned stars should stay visible as blank stars.

Right now UIDuplicateIcon's setup loop gives every earned star (index below _starNum) the yellow sprite. For the rest it calls NGUITools.SetActive(false) on the star's GameObject. The comment beside it already says these hidden stars are never shown again, since no path reactivates them. So if a node is set up with one star and later with three, stars two and three stay hidden. The simplest fix is to keep all _STARSNUM stars active and set unearned ones to the blank sprite, _star_b. I would rather do that than add a reactivation step for earned stars, because one spriteName assignment per star covers every case, and the star row always shows its full count. The comment should be updated to say "yellow or blank".

In the dungeon map test, the node with fewer than three stars no longer expects m_stars[2] to be inactive. It should instead assert that the third star's spriteName is "ui_star_blank". That checks blank stars are drawn rather than hidden. I should still check whether _star_b actually holds that name.